The shared control library has been reorganised. The Zephir controls now live in a BaseControls sub-namespace of WindowsControlLibrary. The globalization and user-management code also now sits under WindowsControlLibrary. The time picker in Betriebskalender still refers to the old locations, such as Zephir.Globalization, Benutzerverwaltung and WindowsControlLibrary.ZephirTextBox, so it no longer builds. It needs to compile against the new layout and keep behaving as before.

Right now _ZephirTimePicker imports Zephir.Globalization and Benutzerverwaltung. It also declares and constructs its text box as WindowsControlLibrary.ZephirTextBox, both in the field and in InitializeComponent. After the reorganisation these names are expected under WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.BaseControls. The other modules being updated in the same pass use exactly those targets. I point the two usings at the new namespaces and add a using for WindowsControlLibrary.BaseControls. I also change both fully qualified references to WindowsControlLibrary.BaseControls.ZephirTextBox.

I keep the fully qualified form rather than shortening it to ZephirTextBox. That matches what the designer writes, so regenerating InitializeComponent won't churn the code. I keep the plain WindowsControlLibrary using too, because the file probably still uses other types from that root. The ResourceManager lookup is keyed on typeof(_ZephirTimePicker), and this file's namespace stays Betriebskalender.Betriebskalendar, so embedded resources should still resolve. The real check is a clean compile of this project. After that I should open the form in the designer and confirm the text box, error provider and button lay out as before. Any other references to ZephirTextBox in this project still need a look.